The tool leaks resources during long sessions. Every adb command and every screenshot grab leaves an OS process handle open. Each time the device list is rebuilt, the old device card controls are dropped but never released. Screen mirroring can also break when two threads try to start or restart the mirror at the same moment. Finally, the routine that waits for the mirror window can throw if the mirror process disappears while it is polling. The app should stay stable and keep its handle count flat when it runs for hours with devices coming and going.

The adb helper starts a Process, reads stdout and stderr on two background threads, waits with a timeout, kills the process on timeout, and returns the captured output. It never disposes the Process object. ScreenCapBytes works the same way: it copies stdout into a MemoryStream, drains stderr, waits up to 8000 ms, and returns the bytes, again without disposing. Both are probably called often, for polling and for the preview loop, so the handles pile up until the finalizer gets to them. Wrapping each Process in a using block fixes this and keeps the existing flow. The early return when p is null still works inside the block, and the outer try/catch still turns any failure into an empty string or null.

There is one ordering subtlety in the adb helper. The reader threads get only 500 ms each to join. If a reader is still running when the using block ends, p gets disposed under it. That reader's ReadToEnd is already inside its own try/catch, so the worst case is losing output that would have been lost anyway. I accept that rather than joining forever.

RebuildDeviceCardsAndCombo clears flpDevices.Controls and the cards dictionary. Controls.Clear removes the controls but does not dispose them, so each rebuild strands window handles. I'll dispose every card in cards.Values before clearing. The method already runs on the UI thread because of its InvokeRequired check, so disposing there is fine. Disposing also removes each card from its parent, and Controls.Clear on an emptier collection is harmless. Cards is only cleared afterward, so iterating it first is safe.

StartScrcpy checks scrcpyProc, possibly calls StopScrcpy, then starts a new process and sets scrcpySerial and scrcpyOn, all without synchronization. If the preview loop and a UI selection change both call it, two scrcpy instances can launch and one gets orphaned. I'll add a dedicated scrcpyLock rather than reuse workersLock, so scrcpy startup never contends with worker bookkeeping. The whole body goes under the lock, including the previewPaused and File.Exists checks, so the decision and the start happen together. StopScrcpy is called inside the lock. If it takes scrcpyLock itself, C# monitors are reentrant, so that is fine, but I should check whether StopScrcpy is reached from paths that hold other locks, to avoid a lock-order inversion. SetPreviewHint is called under the lock. It probably marshals to the UI thread, and if it uses Invoke rather than BeginInvoke while the UI thread waits on scrcpyLock, that could deadlock, so it needs a look.

In EmbedScrcpy, Refresh sits in a try but the MainWindowHandle read does not. If the process has exited between the HasExited check and the read, it throws InvalidOperationException on a background thread and can take the app down. Moving the read inside the same try leaves h unchanged on failure, and the loop then re-checks HasExited and breaks.

For tests, I'd confirm the process handle count stays stable across many adb calls and screenshots. I'd check that repeated device rebuilds don't grow the USER/GDI object count. I'd fire StartScrcpy concurrently from two threads for the same serial and expect exactly one scrcpy process. I'd also kill scrcpy during embedding and expect no unhandled exception.